When a client is set up from a payroll product's data file (for example a BRAROZO Payroll Business file) through Client > Client select, every woman comes in as male: the Female flag is never set in ClientData. Gender is wanted exactly as the payroll file records it. Nothing tests imports from these product files at present, so the other rules that matter should be pinned down too: an employee's department is taken from their most recent payment, and a leaver is left out when only current employees are chosen.

The employee import reads the payroll file's Male column and passes it to a Select Case whose first arm is Case Is = Nothing, meaning "no value, leave alone". In VB, Nothing converted to Boolean is False. A Male value of False therefore compares equal to Nothing, lands in that empty first arm, and never reaches the branch that marks the employee as female. Men work only because True is checked later in the same Select. That explains why every woman is imported with the wrong gender.

The smallest fix is to compare the value as text, which I do with CStr(GetData(row, "Male")). False becomes "False", and that is not equal to Nothing, so it falls through to the proper arm. An empty or missing value should still match Nothing, because a Nothing string compares equal to "". I still need to check how GetData hands back a database null, and whether "True" still matches Case Is = True through the usual implicit conversion. A comment on the line will say why the CStr is there, so nobody removes it later as redundant. Changing the first arm to test for DBNull directly would also work, but it would depend on what GetData returns for nulls, and I have not confirmed that.

The test harness in ImportTests can only drive the PAYE product with the shared Harbour.dta file. ProductSelection always gets "RadioPAYE", and the file dialog is always given dta. I will add product and fileName fields and extend Run with optional productRadio and dataFile parameters. They default to "RadioPAYE" and, through If(dataFile, dta), to the existing file. That way the current tests keep their behaviour without any edits.

The new test builds Quay.mdb with the Sql helper. It contains Company, CompanyDepartments (10 Bakery, 20 Shop), Employees and EmployeePayments. Bob has no payments, so he should keep Bakery from his own DepartmentNo. Sue has two payments, Shop on 2026-05-31 and Bakery on 2026-04-30, so she should end up in Shop. That checks that the latest payment wins, not the first row found. Ex Staff has ActiveStatus 3 and must be left out when RadioCurrent is chosen. Sue's Forename2 is NULL, and the expected string "Sue  Till" with its double space pins down how a missing middle initial comes out. The test runs btnGetPAYEdata with "RadioIPB" and expects "Bob J Baker 1 Bakery;Sue  Till 2 Shop". It then reads Male || ' ' || Female from ClientData for ClientType '1', ordered by ClientId, and expects "True False;False True". That last check is the one that fails today.

I also want to know if an import leaves frmClient disabled, because a disabled form could hide problems in later steps. In the BeginInvoke callback, after clicking the button, a form that is still disabled adds "frmClient left disabled" to tree and is then re-enabled so the rest of the callback can carry on. Every existing test compares tree exactly, so any disabled form now shows up as a failure with a clear name in every test that compares tree, which the new one does not.

Messages from any message box must also stay empty in the new test, as they must in the others. A warning or error raised while reading the product file would then fail the test too, even if the data itself happened to come out right.